The project does not build cleanly. In this form's file, an import treats the order-app data holder as a namespace, which the compiler rejects. The file also carries an event-parameter alias it does not need. We need a clean build so the form compiles again.

The file imports `MELTETIX.ModooPos.App.model.OrderAppData` with a plain using directive. `OrderAppData` is probably a class that holds nested types and constants, not a namespace. A plain using can only name a namespace, so this line is probably a compile error rather than a style issue. The code here refers to those members without qualifying them. The fix that keeps those references working is `using static`, which brings the type's static and nested members into scope. The other choice is to prefix every use with `OrderAppData.`. That touches many call sites for no gain, and another file takes the same `using static` route for `DeviceUtils`.

The `FabulaTechPortParm2` alias is probably no longer used in this file, or it no longer resolves. I'll drop it and check that nothing in the form still names it. I'll leave the sibling `FabulaTechPortParm1` and the `OrderAppPortManageParm` aliases as they are. This is part of a wider clean-up of ambiguous or broken imports, such as the `FormWaitJob`, `Log` and `common` aliases elsewhere. The real test is that the whole solution compiles with no unresolved-name or ambiguity errors in this file.